The test helper that points the studies folder setting at a test directory misbehaves under Mono. Mono keeps a per-domain view of the registry key and writes back every value of that key from it. As a result, values that another program has written to the same key meanwhile can be overwritten with stale ones. The saved "old" value may also be stale. Changing and restoring the setting should touch only that one value, leave other programs' values of the key as they are, and be visible at once to a server program started right after.

Today UseStudiesFolder reads the old UserDataDirectory through Registry.GetValue and then calls SetStudiesFolder. That method writes the value twice: once through Registry.SetValue, the way Utils reads it, and once through a CreateSubKey handle, which it then flushes. The comment already notes that Mono keeps the key under the other spelling separately and saves it later. The deeper problem is that Mono caches the key's values per AppDomain and writes the whole cached set back. A test process that loaded the key earlier can therefore clobber values a server program wrote since then. The old value it captured may also be out of date.

Adding more flushes in the same domain won't help, because the cache belongs to the domain. So I create a throwaway AppDomain with its ApplicationBase set to this assembly's directory so it can load the types. The domain reads the key fresh and hands the previous value back through GetData("old"). It writes the new value passed in via SetData("value"), flushes, and is unloaded in a finally block so a failure doesn't leak it. The value goes through SetData, so it has to be serializable. A string, or null on the read side, is fine. Since SetStudiesFolder now returns the value it replaced, UseStudiesFolder takes "old" from that call and no longer needs a separate read. The restore still writes old, or an empty string when old is null. The double write via Registry.SetValue goes away. Whether Utils still reads the value correctly through that spelling probably needs a check.

A test should pin down three things. After UseStudiesFolder, a freshly started process sees the test directory. Another value in the same key, changed externally in between, survives both the set and the restore. Disposing puts back the original value.